Stop-loss and take-profit labels on pending orders in the chart show no profit or loss figure. Traders then have no way to see what a protection level is worth for an order. The label should show the same gross profit the new-order screen shows for that distance and size, so the two always agree.

In the protection view model base, Recalculate works out GrossProfit inline. It multiplies the direction and the distance by the size's stake or volume, depending on its Kind, and formats the result with "n2". The chart's pending-order trade returns null from ProfitAt, so its labels show nothing. I could copy the stake-or-volume multiplication into the chart code, but then the two formulas could drift apart. Instead I'll pull it into a public static helper on SymbolProtectionViewModelBase that takes a signed distance and a Size. Recalculate keeps its null checks and passes DirectionForBuy times distance to the helper, so its output stays the same.

The order's ProfitAt can then call the helper. It passes the price minus the entry price, with the sign flipped for sells, and uses CurrentSize or SubmittedSize. A stake-kind size has to use Stake, not Volume, and losses come out negative. A chart test should check that an order's stop-loss label and a new-order screen with the same size and pips show the same string.